The field-selection dialog exposes its cancel state through a misspelled property, `Cannel`. Callers that clear caption cells after a canceled selection read awkwardly. The property should be spelled correctly, and the caption-clearing behaviour on cancel should stay exactly as it is.

The print data source keeps a private flag, `cannel`, that is set only in `btnCancel_Click` or when the window closes without OK, and it is exposed read-only through `Cannel`. In this file, two places check `PreOrTopRowIsNull && Cannel` before blanking a caption cell: the cell to the left (`col - 1`) and the cell above (`row - 1`). The misspelling says nothing wrong about the logic, but it hides what the flag means. I'm renaming the field and property to `canceled`/`Canceled`. I'm not keeping a deprecated alias, because the property is simple and its callers can be updated now.

Both conditions in this file have to be switched to `Canceled`. I still need to search the rest of the project for other `Cannel` readers, since a missed one would break the build. Nothing else changes: the flag's meaning and the clearing rules stay the same. A test should confirm that cancelling a dialog that started on an empty caption cell still blanks that cell, and that OK leaves it alone.